The stage-clear tests and their sibling menu tests point at tracker issue numbers in their summaries. Some assertions also carry casts or bare numbers that hide what is being checked. The tests should read cleanly on their own, with each assertion stating its intent plainly, and behaviour unchanged.

The StageClearTests summary ends with "(issue 4)", and the menu test summary carries "(issue 3)" after its list of windows. Those numbers mean nothing to someone reading the file, so they go. In the NextButton check, the expected value from persist.GetCurrentStage() is cast to object before it is compared with GetSceneLoadExtra("LoadStageMapIntroID"). The cast probably only forces overload resolution, and xUnit's generic Assert.Equal should be able to infer a common type without it. I should confirm that the call still compiles, binds to the intended overload and still compares by value, not by reference.

The same cast appears twice in MenuTheaterTests, for GetGuideStage and GetCurrentStage, so it goes there too. In the options test, the literal 2 stands for the touch input. It becomes InputManager.BaseInput.InputTouch, both in the saved-settings check and in the dropdown label lookups. The comment then says "only touch is offered" rather than "entry 2". The assertions must keep pinning the same behaviour. NextButton loads LoadingScene then StageScene, moves to a different stage and records that new stage as the load extra. Time.timeScale goes back to 1.